TaskComponent has several casts that do nothing: the progress-ratio sort, the reward tip items, and the Task9 "claim a reward" bookkeeping calls all convert values to types they already have. They clutter the code, trigger redundant-cast hints, and make it look as though the task category is passed around as a raw integer. The wanted outcome is the same code without these conversions. Sort order, reward amounts shown in the tip window, and Task9 progress counting must stay exactly as they are now. This is a readability cleanup only.

The main-task sort picks the entry with the highest completion ratio by dividing `inProgressMainTask[x].num` by `taskConf.num`. Both operands are cast to float. Once the numerator is a float, the division is already floating point, so the second cast adds nothing. I keep the numerator cast because it is the one that matters: if both sides stayed integers, the ratio would truncate to 0 or 1 and the ordering would break. A config `num` of zero still yields infinity or NaN, as it does today, because the arithmetic is unchanged. I leave that for a separate fix rather than altering behaviour here.

In the daily and main claim paths, `tipItem.num = (int)taskConf.rewardnum` only makes sense to drop if `rewardnum` is already an int, or otherwise implicitly assignable to `TipWinData.num`. I need to confirm that type in the config model. If it turns out to be a long or a float, the cast is doing real work and has to stay. The `MatchTask(..., TaskType.Task9, (int)TaskCategory.Daily/Main, 1)` calls are the same situation. C# has no implicit enum-to-int conversion, so passing the enum directly only compiles if `MatchTask` takes a `TaskCategory` parameter. That is probably true, given that no other file needs to change alongside this. If so, the int cast is either redundant or selecting a different overload, and I should check that no int overload exists that would now be bypassed.

Nothing else should need to change. The guard `taskConf.mathtype != TaskType.Task9` stays as it is, so a claim still cannot feed itself. For tests, I would pin down three things: the main-task order for a few tasks with different ratios, including ratios below 1; the amount shown in the TipWin equalling `rewardnum`; and claiming a non-Task9 daily or main task advancing Task9 progress by exactly 1 while claiming a Task9 task does not.